The UI tests for frmMain and frmConfiguration stall whenever the code under test opens a modal window, such as the configuration dialog or a confirmation message box. Nobody is there to answer it. The harness needs a way to answer those windows automatically, in order, the way a user would, so that these paths can be tested.

Today the harness has helpers to open and close the main form, pump messages and find a free port. It has nothing for a modal window, though. ShowDialog and MessageBox.Show block the test thread until the window closes, so a test cannot act on the window after the call that opens it. The answer has to come from something that is already running while the modal loop spins. A Windows.Forms.Timer does that: its Tick runs on the UI thread inside the modal message loop. I set it up before the blocking click. On each tick it scans Application.OpenForms for a Modal form it has not handled yet, tracked with a HashSet. It hands that form to the next act, and when the last act is used it stops the timer. A background thread sending keystrokes would be more fragile and would cross threads.

Acts run one per tick, so a chain of message boxes gets answered in order. Answer(DialogResult) covers the common case: setting DialogResult closes the box. A modal that comes up with no act left stays open, so tests must give an exact count. Tests should pin down the case where Yes stops the save and selects a tab, and the case where answering No to everything lets the save go through.